When a query uses the same aggregate over the same column both with and without DISTINCT, for example COUNT(DISTINCT Price) next to a plain aggregate of Price, or SUM(DISTINCT Price) in HAVING next to SUM(Price), the engine treats the two as the same expression. The query then returns wrong values. DISTINCT and non-DISTINCT aggregates must stay separate.

In CompareSelectExpression, the branch that handles a matched aggregate sets ReturnValue to true without further checks, and only then goes on to compare the arguments. The argument comparison never looks at DISTINCT. So SUM(DISTINCT Price) and SUM(Price) compare as equal, and code that uses this comparison probably folds the two into one computed value. That would make the HAVING clause test the plain sum instead of the distinct sum. The aggregate token keeps the DISTINCT choice in its TokenID, so comparing FirstToken.TokenID against SecondToken.TokenID at this point is enough. This is smaller than adding a separate DISTINCT field. Two plain aggregates with the same TokenID still match as before, and I also update the summary comment.

A test needs data with a repeated value, so I insert a second row priced 1.5. Then COUNT(DISTINCT Price) has to give 3, not the row count. The second query is SUM(Price) with a GROUP BY on Price and HAVING SUM(DISTINCT Price) < 2. It has to keep groups based on the distinct sum, which means the group at 1.5 stays and shows a total of 3.